The web-service test suite contains a ticket-totals test, TicketTotalsComeFromItsLines. It creates a ticket with two lines and checks net, total, units and distinct-article counts read back through Buscar on ticketDto. That check should no longer be part of this web-service suite, which should keep only its round-trip tests for creating and searching records. The report tests alongside it should check the report's data rather than rendered viewer text, so the suites stay focused and less brittle.

Right now the web-service test class ends with a test that creates a ticketDto, adds two ticketLineaDto lines (2 × 10 with a 10 discount and 1 × 5, both on tax 1), then reads the ticket back through Buscar. It asserts TotalNeto 23, Total 27.83, TotalUnidades "3" and TotalArticulos "1". Those numbers depend on how TicketsBean sums lines and joins impuestos, and on the tax rate stored for tax 1. That is business logic and data, not the web-service plumbing the other tests here exercise. The test ties this suite to seed data and to the totals calculation. I am dropping it from this file. Whether the totals are covered somewhere else still needs a look, and I will not assume they are.

Once the test is gone, nothing else in the file parses decimals with CultureInfo.InvariantCulture, so the System.Globalization using goes too. The remaining client test still uses Linq and XElement, so those usings stay.

In the same pass, the vale report test in the desktop tests reads fr.reportViewer1.Controls[0].Text and looks for strings such as "== Vale (1 row) ==". That depends on how the viewer renders its contents. I will read the "Vale" entry from LocalReport.DataSources instead, cast it to List<valeDto>, and assert that it holds exactly one voucher whose Id matches. The report path check stays at "vale.rdlc", and the printer-exception branch stays as it is.